During external user sync, new users with no e-mail address are grouped together as if they shared an address. Each such group is then handled as one duplicate set and turned into a single subject. Users without an e-mail should never be treated as duplicates of each other.

The method filters _matchedUsers to those with Status NotInPr, groups them by ExternalUser.MailAddress, and keeps only groups with more than one member. The comment says each group becomes one subject. Nothing excludes a missing address. Every new user whose MailAddress is null falls into one group, and probably so does every user whose address is an empty string. With two or more such users, they get merged as duplicates even though they share nothing. The result then goes to InsertDuplicateEmailNewUser as though the users really shared an e-mail.

The fix is to drop users with a null or empty MailAddress before grouping, using string.IsNullOrEmpty inside the existing Where. I could filter the empty key out after GroupBy instead, but filtering first is simpler. It also keeps the "more than one" rule working only on real addresses. Whitespace-only addresses are still grouped; I leave them as they are. Users without an address presumably get handled as ordinary new users elsewhere, and that path still needs a look. A test should give several NotInPr users with null and empty addresses and check that they form no group, while two users who share a real address still form one.